The type dropdown in the variables form is bound to the enum table using the Einheit class's property names for display and value. That table probably has no such columns, so the dropdown does not show or return the types. The string length check also fails when it looks up the V_VariablenWertViews schema. The dropdown should list the variable types by their description, and the text limit should be computed correctly.

The type combo box gets its DataSource from VariablenTyp.String.ToDataTable(). But DisplayMember and ValueMember are set to nameof(Einheit.Bezeichnung) and nameof(Einheit.Einheit_ID). Those names were probably copied from a unit combo box. The DataTable that ToDataTable returns has the columns ID, Name and Description. So the binding misses, and SelectedValue.ToInt() probably never matches (int) VariablenTyp.String. I could add Bezeichnung and Einheit_ID aliases to the table. But other callers of ToDataTable probably rely on its current shape, so I bind to "Description" and "ID" instead, with a short comment naming the columns. The column names are plain strings, so renaming them in the extension will not break the build. A test should check that the combo shows descriptions and that selecting String yields the enum's integer.

In the String branch, SqlAccessor.GetSchema is called with "[V_VariablenWertViews]". The brackets probably make the schema lookup miss the view, so the column length is never found. I pass the bare name instead. The other GetSchema calls still need a look for the same bracket problem. The text limit is the column length minus the JSON wrapper of an empty view, so a test should pin that subtraction against the real column length.